The HUD screen tests are flaky. Each test start uploads its save to the shared socket server. At the next login, that server sends its stored copy back, and it reloads the game at whatever frame it arrives, sometimes in the middle of a test, wiping out what the test has done since it started. Each test needs a login that never brings back a stale cloud save.

Today the constructor of HudScreensTests creates a temp directory, points EngineLoop.PersistentDataPath at it, resets the engine and loads the "Main" scene. The login in that scene opens a socket to SocketManager.ESB_SERVER_ADDR, or to ESB_SERVER_ADDR_ABROAD, which is the shared server. That server keeps the save each run uploads and replays it at a later login. The reload lands at an arbitrary frame and undoes the test's work. Isolating the data directory is not enough, because the state lives on the server and not on disk.

I'll have each test instance start its own GameServer.Server, which holds no cloud save, and point both socket addresses at "127.0.0.1" plus its SocketPort before the scene loads. Both addresses need overriding, because either one may be picked. The addresses are static, so I store the original values in fields and restore them in Dispose after EngineLoop.Reset, then stop the server before deleting the directory. A useful check is a test that idles across several frames after login and confirms that its changes survive.